The 26-dot row menu in SubForm is drawn at a position that depends on whatever graphics origin the caller left set. It should land at the screen coordinates it is given, matching the sub-menu position (TSubMenuX/Y), so that rows and their touch areas line up. Separately, when caption 153 goes back to the save menu, GameForm's status scroll is left where it was instead of reset to the top.

DrawMenu takes x and y and draws the frame, the labels and the touch rectangles (0x00020000 | row) relative to the current origin of g. Callers may have shifted the origin, for example for scrolled content, so the menu is offset, and its touch areas move with it. Shifting x and y at each call site would need every caller to know the origin. I'd rather have DrawMenu save g.GetOriginX/GetOriginY, set the origin to 0,0, draw, and put the saved origin back at the end, so the caller's state is kept. I should check that AddTouch records coordinates the same way the drawing does once the origin is zeroed. There must be no early return between the set and the restore.

In the ModeCaption 153 branch, ModeForm and ModeMenu are cleared before Close and the save menu is pushed, but StatusY stays as it was. Setting it to 0 there gives the reopened menu a clean scroll state. Program.Start now pushes the game form with the save menu on top, which is probably how a test sets up the screen. That test should check that the touch rectangles sit at the given x,y whatever origin is set, that the origin is restored afterwards, and that StatusY is 0 after caption 153.